Opening an activity deep link whose app has no tile configured currently fails instead of telling the user anything. For example, an Incident activity when no CAD_Dispatch tile exists crashes or launches a garbage URI. When the matching app is not set up, the user should get the standard "app not detected" message for that activity type, the case should be logged, and nothing should be launched. The deep-link tests should cover this path alongside the existing successful launches.

Today ProtocolAsync picks a tile with a separate if for each EntityActivityType, using FirstOrDefault on Lists.ApplicationTiles. When no tile has the expected Id, or the type matches no branch at all, tile stays null. GetSafeSuffixProtocol then reads tile.Protocol directly, and SetupCanProtocolAsync reads tile.IsEnabled. A missing tile therefore throws, and the user gets no explanation.

I want one check right after the branch chain: if tile is null, show Constants.AppNotDetected with the activity type name through IMessageDialogService, log it with _logger.LogMessage, and return before any launch. Putting a null check inside each branch would repeat the same code many times and would still miss types that match no branch. One check catches both. GetSafeSuffixProtocol still runs inside the branches before that check, so it must tolerate null. It will read tile?.Protocol and fall back to an empty string. The placeholder protocol it builds is never launched, because the null check returns first. The class summary and the RMS comment both describe the old dereference and need updating.

In DeepLinkTests I will register a small recorder that implements both IMessageDialogService and ILogger, since the new path needs both. The test should assert two things after an Incident activity with no CAD_Dispatch tile in the test setup. First, exactly one message was shown, and it equals AppNotDetected("Incident"). Second, the launcher still holds only the three earlier URIs.